The stuck-detection timer in AxisCarController is named CarStackTime, which reads as a typo for "stuck". Anyone maintaining the stall logic could misread it as a stack. Rename it so it clearly names the stuck timer, with no change in behaviour.

The private float CarStackTime counts how long the car has been stuck. It grows by Time.deltaTime while the absolute value of desireAccelerate is above 0.1 and veloMagnitude is below 0.2. It resets to 0 once veloMagnitude exceeds 7, and the check returns true after it passes 1.0 second. The task-switching method also zeroes it, so a new task does not inherit the old stall time. The comment there already calls it the stuck timer, so "Stack" is just a misspelling. I am renaming the field to CarStuckTime rather than adding a comment, so the name matches what the code does.

The field is private and not serialized into anything visible, so renaming it should not break inspector data. That is worth confirming if the project relies on any serialized state for it. I need to update every reference: the declaration, the three uses in the stuck check, and the reset in the task setter. A quick search for the old name will confirm nothing is left. Other files are getting similar readability renames, which are independent of this one. No logic changes, so existing behaviour tests on stuck detection should pass unchanged.